Editor cells misbehave around null. If NullValueDisplayString is left null, any non-string value entered into a cell is converted back as null. If PropertyType is unset, the binding's target type is wiped out. A cell can also end up with no string converter at all. Values should round-trip correctly with these settings at their defaults.

In ConvertBack, strValue is probably null whenever the incoming value is not a string, and it is compared straight against settings.NullValueDisplayString. When that display string is null, every non-string value compares equal and comes back as null. The existing comment even admits this. The same loose handling swaps targetType for settings.PropertyType whenever the two differ, so an unset PropertyType replaces a perfectly good binding target type with null before conversion. I'm guarding both. The match now requires a non-null strValue, and PropertyType only overrides when it is set. I prefer this to pre-filling NullValueDisplayString or PropertyType in the settings, because null should keep meaning "not configured."

In the constructor, the shared _DefaultToStringValueConverter may not be initialized yet when this instance is built, for example if static initialization order runs against it. So I fall back to a fresh PropertyToStringValueConverter. Tests should cover three things: a non-string value with a null display string is not nulled, a null PropertyType leaves targetType intact, and a matching display string still yields null.